Cards with Truestrike show the Strikethrough attack icon, and cards with Strike Through Damage show the Truestrike icon. Players see the wrong ability on the card frame, so each ability should show its own icon.

In BravoNor.Game, the switch in AttackIconDecider.GetAttackSpriteType picks a CardFrameIconType for each SpecialAbilityType. The two cases are crossed. SpecialAbilityType.Truestrike sets CardFrameIconType.Strikethrough, and SpecialAbilityType.StrikeThroughDamage sets CardFrameIconType.Truestrike. The other cases, such as Frenzy and Ambush, map to their namesakes, so this pair is a simple mix-up. I could swap the sprite assets or rename the enum values, but that would hide the error and might affect other places that use those icons. The cleaner fix is to swap the two assignments in the switch so each ability maps to the icon with the same name.

I want a test that pins this down. It passes a list holding only Truestrike and expects Truestrike, then a list holding only StrikeThroughDamage and expects Strikethrough. I'm not covering lists that hold several abilities, because I would first need to check how the switch chooses between them. The test goes into the existing inventory test class next to the hero color checks.